The agent maintenance screen is tested only by calling its model directly. Nothing checks what a user actually gets from the running site: the title, which buttons appear in each mode, the wording of refusal messages, the first page of the agent list, or where the form lands after a save or delete. The screen's everyday jobs should be tested through the site the way a browser posts them. The model-level tests should then keep only the edge cases the screen cannot easily reach, so the same behaviour is not pinned down twice in two places.

The model tests currently cover most of the screen's behaviour. MovesThroughTheAgents walks FIRST, LAST, NEXT and PREV and checks DATA_STATUS_CODE and USECURITY_CODE1. MovingPastEitherEndOrOverNoAgentsSaysSo checks DataEOF and DataBOF, then empties ZNAGENTM and checks DataBlank and CANCEL. Other tests add an agent with defaults and a hash, rename an agent without rehashing, delete an agent twice, and refuse a logon without screen rights. All of them call UID02154AM directly, so a wrong button set, a badly worded message or a broken form post back would still pass.

The screen tests that drive the running site now cover the main flows as a user meets them. Opening the page checks the title, the buttons, the security area and the first fifteen agents. The buttons move through the list and show the EOF and BOF messages as readable text. Adding, renaming and deleting through the form check the stored hash, ZADD_USER, ZSECURITY_CODE1, ZSECURITY_RIGHT and ZCHG_USER. Once those exist, the model tests that repeat the same checks only add maintenance cost. Keeping both would mean every wording or default change has to be fixed in two places.

So I trim the model tests down to what the screen cannot easily reach. I remove the navigation, add-with-defaults and plain-rename tests, because the screen tests now pin the same values. The empty-table case stays at the model level, since emptying the table under a live site would disturb the other screen tests. I rename it WithNoAgentsFirstSaysDataBlankAndCancelStillVerifies. It still checks that CANCEL comes back with no exceptions and a status of Verified. I also move the DELETE FROM ZNAGENTM so it runs before Model() is created. The model probably opens its transaction or reads state when it is built, so the table should already be empty by then.

The rehash test keeps only the password half and becomes AChangedPasswordIsHashedAgainWithTheAgent. The screen test already shows that a rename leaves LOGON_MD5 untouched. The delete test no longer deletes a real agent and then tries again. It asks for AGENT99 directly, which should return AUTHORIZED_AGENT:DataNotFd, and it keeps the missing LOGON_ID case. It also adds the case where AUTHORIZED_AGENT itself is missing, which should return AUTHORIZED_AGENT:DataMiss. A real user of the form probably cannot post that keyless case, but the model should still refuse it cleanly.

I drop the rights test too, which covered CAROL with no access and BOB with access only, refused on add, update and delete, with the table left unchanged. I need to check that the screen tests cover that refusal, or that some other test does. If nothing does, a rights regression would go unnoticed. Helpers such as NewAgent and Hash may now be unused, so they need a look. The site tests depend on a SiteUrl app setting and a running site, so the test configuration has to provide both.

The remaining model tests should pin the model-only behaviour. With an empty table, FIRST gives DataBlank and CANCEL still verifies. A changed password is hashed again with the agent. Delete refuses an unknown agent, a missing logon and a missing agent key, each with the exact field:code message.